The setup dialog can hang past its time limit. If setup writes heavily to its error output, or a child process keeps its output open, the dialog blocks before the timeout ever starts. Setup should always be given up after the limit so the dialog stays usable.

Right now the dialog writes the answers, closes standard input, and then calls StandardOutput.ReadToEnd before WaitForExit(90_000). ReadToEnd only returns when the output pipe closes. A child process that inherited the handle can hold it open, and then the wait never starts, so the 90-second limit and the Kill(true) path are never reached. Standard error is not read at all, probably because it is redirected. That means a setup that writes enough to it can fill that pipe and stall while we sit in ReadToEnd.

I'll start ReadToEndAsync on both streams and then call WaitForExit, so the timeout always runs. The error text is only drained, not used. On the non-zero exit path, output.Result supplies the last line. I need to check whether Result can block there when a child still holds the pipe. A test should cover both cases: a process that writes a lot to stderr, and one that leaves output open. Each must end within the limit.